Code across the project refers to members of EBoundaryType that the enum does not declare, such as CurrentRow, Preceding, et_current_row, unbounded_preceding and offset_following, along with a few short names like etk and eto. These references fail to resolve, so dependent code does not build. Every one of those names should exist as a distinct EBoundaryType value, without changing any value the enum already has, so callers compile as written.

EBoundaryType is a java.lang.Enum-style class whose values are constructed with a name and an ordinal. Callers use a wide mix of spellings for window-frame boundaries: PascalCase (CurrentRow, UnboundedFollowing), snake_case (current_row, offset_preceding), and ent_ and et_ prefixed forms. There are also a few terse names (ckeep_expression_t, etk through eto) whose meaning is unclear. None of these are declared here, so those references break.

I plan to declare each missing name as a public static readonly EBoundaryType built through the existing (name, ordinal) constructor. They take ordinals 5 through 30, which places them after the enum's own values, probably 0 to 4. This keeps existing ordinals unchanged, so anything relying on them behaves as before. I considered mapping the aliases onto existing instances, for example making current_row refer to the same object as an existing current-row value. The callers' intent for the unclear names can't be inferred, though, and the same pattern is being applied to other enums in the project, so separate instances are the consistent choice. A short comment will point readers to the README.

I still need to check whether this class keeps a values() array or a nested __Enum. In some sibling enums the nested enum grows to match, and if this one has such structures they may need the new entries too. Static field initialisation order also matters: the new fields come first and must not depend on fields assigned later. A test should check that every new name resolves, that each carries the intended name and ordinal with none colliding with 0 to 4, and that the existing values keep their ordinals.